The repository queries are cluttered with null-forgiving operators inside Include/ThenInclude chains, such as `i => i.Track!` and `t => t.Category!`. These add noise without changing what gets loaded. I want them removed so the eager-loading code reads cleanly while every query keeps returning the same data.

In PlaylistRepository, two queries eager-load Items, then Track, then Category, and one goes on to ParentCategory. Both put a `!` on the Track navigation lambda, and the second also puts one on the Category lambda. That operator only silences a nullability warning at compile time. It has no effect on the expression tree EF Core translates, so the SQL and the loaded graph stay the same with or without it. The same pattern appears in the category, rotation and schedule-block repositories, so I'm cleaning them all in one pass rather than file by file.

I keep the `!` where a following lambda dereferences a nullable navigation, such as `r!.Elements` and `c!.ParentCategory` in the schedule-block query. Removing those would probably bring warnings back. Once the operators are gone, the build still needs a check for new nullable warnings on Track or Category. A test should confirm that a loaded playlist still has Items, Track, Category and ParentCategory populated.